While a remote support request is waiting for consent, the periodic status poll unticks every checkbox the user has already ticked. The user has to tick again and can lose their choice right before pressing the button. Ticks should survive polls for the same still-pending request, and a new, closed or changed session should still start cleared.

UpdateRemote runs on every poll and begins by setting diagnostics, safeActions and quickAssist to unchecked. Then it enables only the ones the request asks for. That reset is deliberate, because consent must never carry over from an earlier session. But it also wipes ticks the user made a moment ago for the very same request. I want to keep the reset and decide beforehand whether the current request is the same pending one. That holds when remote is non-null, the conversation is not closed, our remoteState was already "requested", the server state is still "requested", and the session_key matches remoteSessionKey. Only in that case do I capture the current ticks before the reset.

After the enable step, I reapply each saved tick only if that checkbox is still enabled. A capability dropped from the request therefore cannot stay checked. Skipping the reset altogether would be simpler, but it would weaken the guarantee. Tests should cover: ticks persist across a poll with the same key; ticks clear when the session_key differs, the state changes, or the conversation closes; a tick on a box that is no longer requested does not come back.